The doc comments in the new-likeness tile view model cite internal requirement codes such as EVL-1.03-04, EVL-1.03-06, EVL-1.03-14 and EVL-1.02-11, and one of them points at PRODUCT.md. Someone reading the code without that catalogue cannot follow these references, and they go stale once the catalogue is renumbered. Each comment should explain its behaviour in plain words and stand on its own, with no ticket-style codes. The wording should still read as complete sentences. No behaviour changes.

Several XML doc summaries in NewLikenessTileViewModel lean on requirement identifiers. The comment on the Avalonia-decoded portrait ends its first sentence with one. NoReaderText is described as being "in the EVL-1.03-04 shape — the exact thing missing". ShowsRefusal closes with "(EVL-1.03-04)". Facing cites "(PRODUCT.md EVL-1.03-14)". The screen-reader summary carries a code, and so does the verdict-words summary next to SetAsideWord. The prose around each code already says what it needs to say, so the codes add nothing a reader can use without the external document.

I'm taking the codes out and leaving the explanation alone, not swapping them for links or a lookup table. A link would have the same staleness problem. The surrounding sentences already explain the intent: the photograph is intact, only out of reach; a missing tile leads with that. The same cleanup is happening in NewLikenessViewModel, where references like E121 §3 and E203 are being removed from comments, so this file should match.

The care needed is in the sentences, not the logic. Where a code sat inside a phrase, the sentence has to be rewritten so it still parses. "In the EVL-1.03-04 shape — the exact thing missing —" becomes "naming the exact thing missing". In the Facing summary I need to keep "declares;" joined to the fallback clause. In ShowsRefusal the closing parenthetical goes, and the full stop moves onto "out of reach". I won't touch code: ShowsRefusal stays CannotTrain && !IsMissing, and Facing still returns _image.EffectiveFacing.

Nothing here can be tested behaviourally. The only useful check is that the build still succeeds with the edited doc comments. A quick search of this file for "EVL-" and "PRODUCT.md" should confirm no stragglers remain. Other files in the project probably still carry similar codes and need a separate look.